A scale whose limits are left automatic does not show the range that auto-scaling has widened it to. Reading Min or Max still gives the stored default, not the interval the indicators' values produced. Assigning Min or Max does not reliably mark that limit as set by the user, so later auto-scaling can still move it. Resetting Min or Max does not re-fit the scale to its indicators as it should. User-set limits must stay fixed and automatic ones must follow the values. The scale code also uses many cryptic one-letter calls, which makes problems like these hard to find.

Today Scale does not override Min or Max. Their getters return whatever the base range holds, even when the auto-scale calculator has built a wider interval from indicator values. The only places that show the interval are the AutoScaleInterval string property and the calculator. ResetMin and ResetMax call AdjustRangeToIndicator first and only then clear the Min or Max bit in _propertyTypes. If IsAutoMin and IsAutoMax read that bit, which is probably the case, the adjustment runs while the limit still counts as user-set and does nothing useful.

I fix the order first: clear the bit, then call AdjustRangeToIndicator. Then I override Min and Max. The getter returns the current auto interval's bound when the limit is automatic and the calculator has an interval. Otherwise it falls back to base.Min or base.Max. The setter stores the value through the base and sets the matching PropertyTypes bit, so one explicit assignment pins the limit. I put this in the property and not in each caller, such as UpdateAutoScaleForIndicator or the layout code, so that every reader sees the same answer. The calculator already respects a user-set bound, because its interval keeps the user's Max.

There are edge cases. With no interval yet, HasInterval is false and the getter must fall through to the base value, not read an empty interval. Min and Max are handled separately, so a user-set Max with an automatic Min has to mix the two sources. Serialization writes ModifiedProperties, so reloading must keep the set-by-user bits. The setter also runs during deserialization, so I need to check that restoring a default does not wrongly mark a limit as user-set.

The cryptic calls in this class make the logic unreadable, so I give them meaningful names. Examples: GetScaleFactor, GetTickmarksByExistence, BuildItems, AcceptChanges, RepeatRequested, GetOverlapPairs, the HitTestFlags and HitTestKind members, StepComputationMode.Strict and Relaxed, and PaletteKind.Scale. Those renames must land in the collaborating classes too. In AdjustRanges, the test entry.b() together with entry.d() is unclear. I replace it with a small GetLabelSection helper that takes a hit record's LabelHitZoneTarget and returns the labeled object's RelatedBaseSection. The relaxed-step fallback then applies only when both overlapping labels belong to the same section. IsDone compares against the literal 4; I name that bound c_maxPostUpdatePass and keep the four-pass limit.

A few other things change. I add an internal Scale(min, max) constructor that sets up thickness, sections, indicators, bar, custom labels, the child nodes and the post-update handler, so derived scales can start with a given range. I also add GetMajorStepLength, which gives the share of a length that one major step covers. When the range is zero it returns the whole length, to avoid dividing by zero. Other parts of the gauge probably need it, and I have to check their callers.

Tests should pin down the following. Setting AutoScaleInterval to 0–150 makes Max read 150. Assigning Max = 50 makes it read 50 and IsAutoMax false. A calculator built on that scale keeps 50 as its maximum. ResetMax makes IsAutoMax true again. The ScaleLayout factor should multiply across calls, report a change, and report none after AcceptChanges followed by a factor of 1.